Several remote command handlers use misspelled or meaningless local names, such as "orignalMoveType", "oprionNone" and generic "flag" variables. This makes the command code harder to read and search. The names should say what each value holds, and behaviour must stay exactly the same.

In the eject command, the value returned by Enum.Parse over OriginalMoveType is held in a local named orignalMoveType. That value is type-checked, cast to moveType and then switched on. The typo has no functional effect, but it gets in the way when someone greps for "original". The sibling commands have the same kind of issue. The profile command has oprionNone, and the batch, preview and set-mode commands each call the deserialized bool "flag", which hides what it represents.

The fix is a pure rename: originalMoveType, optionNone, batchMode, previewMode and setMode. I am not touching the logic. The existing comment already notes that Enum.Parse throws on unknown names and can accept numeric strings, and that behaviour stays as it is. Every use of each local has to change together, including the read-back comparisons that set WrongState. Because nothing behavioural changes, a compile plus the existing command tests should be enough. No new test is needed beyond confirming the status results are unchanged.